The wrapper model types in the vSphere bindings, such as ContentLibraryItemModel, treat two JSON texts as equal when they differ only in letter case. GetHashCode, however, is case-sensitive. As a result, objects that compare equal can produce different hash codes, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with hashing.

Today Equals(ContentLibraryItemModel) compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That violates the Equals/GetHashCode contract, and the existing comments even admit it. JSON keys and string values are case-sensitive, so texts that differ only in case really are different content. The fix is to make Equals stricter and not to make hashing looser. A case-insensitive hash such as StringComparer.OrdinalIgnoreCase.GetHashCode would restore consistency but keep the wrong semantics. I switch to StringComparison.Ordinal and keep string.Compare(...) == 0, which still treats two nulls as equal.

The same pattern shows up in many sibling wrappers, so each one needs the same switch. The doc comments and inline comments that mention ignoring case, or the hash mismatch, also have to be reworded. A null wrapped string still throws in GetHashCode, which is a separate issue. Tests should pin down three things: texts differing only in case are unequal, identical texts are equal and hash the same, and whitespace differences still make texts unequal.